The list of level-3 enemy names exists twice: once in the typed-command test driver and once in the host. The two copies can drift apart, and then tests may shoot or check a different set of enemies than the host knows. The tests should read the names from one shared source.

Right now `Play.enemies` and the private `enemyNames` in `Host` hold the same sixteen names in the same order. `Host.enemyNames` probably lines up index by index with `enemyScripts`. The mission and enemy tests read `Play.enemies`: they use `Take(count - 1)` and index `count - 1` to kill all but the last enemy of a mission, and they use it to build the theory data in `EnemyTests.Enemies()`. If someone edits one copy and not the other, the tests quietly stop matching the host.

I keep the host's array as the single source, because it is the one paired with the script types. I make it public and move the comment about level order onto it. Then I drop the copy in `Play` and point every use at `Host.enemyNames`. The order has to stay the same, because the mission tests rely on the first `count` entries belonging to that mission. The existing mission and enemy tests should pass unchanged and pin this down. I still need to search for any other reader of `Play.enemies`.